The project-tree nodes for sketch curves, 3D curves, bodies and layers store their visibility as a DevExpress checkbox state. That ties part visibility to one UI control. Visibility should use the project's own toolkit-independent states: hidden, transparent or visible. Showing and hiding must keep working as before.

Today the sketch-curves node sets Visibility from Parent.ShowSketchCurves as CheckState.Checked or CheckState.Unchecked. It does this before attaching VisibilityChanged, so loading never writes back to the Part. The handler then stores Visibility > CheckState.Unchecked into ShowSketchCurves and invalidates the viewport. The sibling nodes for 3D curves, bodies and layers follow the same pattern. So every node depends on a checkbox enum to mean "shown or not", which leaves no room for a transparent state. I will move visibility onto ordered core constants in MiteVex.LaserTools.Core, with Hidden below Transparent below Visible. I am choosing integer constants rather than a new enum so the existing "greater than the lowest state" test carries over unchanged.

The threshold keeps its meaning. Anything above Hidden, including Transparent, counts as shown, just as Indeterminate did before. The initial assignment still happens before the handler is attached. The base node's Visibility property and its change event probably need to take the new type, and every node that sets it has to be updated together. A test should check three things. Loading a node does not write back to the Part. Hidden maps to false. Transparent and Visible both map to true.